The measurement-mode names were merged into a single linear mode, but this test runner still checks for the old distance mode. It needs to use the unified mode so that linear tests still preset the laser to the target and check the sign at the second target.

Today this runner presets the laser to `target.Value` only when `TestDocument.TestMethod.MeasurementMode` is `Distance`, and presets 0 otherwise. It leaves the triggering flag and state alone. In the reading loop, it checks the sign once, at `targetIndex == 1`, and only when `m_laser.MeasurementMode` is `Distance` and `IsSingleTargetSequence()` is false. The other runners, the view model and the visibility converter now compare against one `Linear` member where they used to use `Distance`, `Displacement`, `SingleAxis` or `None`. So this file probably no longer builds, or it silently misses the intended mode. I could keep an alias member for `Distance`, but that keeps two names for one mode alive. Pointing both checks at `Linear` matches the base class's `MeasurementModeSupportsPreset`.

Two sources of the mode are involved: the test method and `m_laser`. Both need to resolve to `Linear` for a linear test. `MultiAxis` still presets 0 here, unlike the base class, and that stays as it is. Tests should pin these down: a linear test presets the target value, other modes preset 0, and the sign check runs only on the second target of a sequence with more than one distinct target. Any stored settings or documents that use the old mode names still need a look.